Frame images don't load when the program runs anywhere other than Windows. The image list builds each file path by gluing a backslash in, and elsewhere that yields paths that don't exist. The setup dialog also needs each frameset list to carry its own name, so it can show it and pick it again later.

Right now AddImages keeps only the file name of each entry and joins it to the folder with a hard-coded "\\". On Windows that's fine, but the frameset loader and the tests build folders with Path.Combine and look for Landscape/Portrait PNGs. On a Unix-like system a backslash is an ordinary character, so the joined path points at nothing, and the status checks then drop every frame without a word. That leaves an empty frameset. I'll switch to Path.Combine(path, Path.GetFileName(file)) rather than swapping in Path.DirectorySeparatorChar by hand. Combine also copes with a path that already ends in a separator, and I'll update the doc comment to match.

The frameset code sets a Name on each list and reselects the current one by that name when the orientation changes, so the list needs a settable Name property. A test should check that a folder of PNGs gives the same count back, and that switching orientation keeps the name.